The signature builder still calls hashing and checksum methods by their old names, while the hash and rolling-checksum abstractions the rest of the patch code now shares expose differently named operations. As a result the builder no longer lines up with the interfaces that the signature writer and reader use. I want the builder to compute whole-stream hashes, per-block hashes and per-block rolling checksums through that shared abstraction, with the same results as before. Then a signature can be built, written and read back, and each block's stored hash and checksum match values computed independently.

Right now SignatureBuilder works in two places. Its block loops fill each ChunkSignature with a Hash from hash.ComputeHash(block, 0, read) and a RollingChecksum from checksum.Calculate(...). Its metadata helpers (WriteMetadata, WriteMetadataFromStart and the variants that seek to offset 1 or seek relative to Current) hash the source stream with ComputeHash(source) and pass the result to writer.WriteMetadata. The IHashAlgorithm contract now declares HashStream1(Stream) and HashBuffer1(byte[], int, int) instead. The rolling checksum is reached through ComputeChecksum5, and the new tests call that too on ChecksumCalculator. So the builder's calls name members that the abstraction no longer has.

The fix is a rename at each call site, and the arguments stay as they are. Every stream-hash call becomes HashStream1, every buffer-hash call becomes HashBuffer1, and every Calculate becomes ComputeChecksum5. The seek positions, offsets, lengths and writer calls stay exactly as they are now. That keeps the emitted bytes unchanged. I also considered keeping the old names as thin forwarding members on the implementations, but that leaves two names for one operation and the builder still would not program against the interface. I'll also update the comment in WriteMetadataFromStart so it names HashStream1. It describes the stream being read to its end, and the comment should match the call it sits above.

Each loop keeps its own offset argument. The two block loops differ in the offset they pass to the checksum, and the metadata helpers differ in where they seek before hashing. I am changing method names only, not which bytes get hashed. RecordStreamWriter is moving to ISignatureWriter at the same time, with WriteMetadata and WriteChunk, and the builder already calls writer.WriteMetadata with the algorithm, the checksum and the hash. I still need to look at the other implementations of IHashAlgorithm and the rolling checksum, and at any other callers of the old names, so nothing is left behind.

A test should run Build over a few thousand bytes into a RecordStreamWriter, read the result back, and check several things. It should find SHA1 and Adler32 with a 20-byte hash record, block lengths and start offsets cut at the default 2048 chunk size, and each block's Hash equal to an independent SHA1 over that range. Each block's RollingChecksum should equal ComputeChecksum5 over the same range. Rolling by one byte should match a fresh computation, and a corrupted header or a truncated file should be rejected.